The connection-reference view-model base can't yet be built on a ManagedUI data model. It needs to take the model, hold its native counterpart, and raise a change for each host value under its name. It also needs to release each registered property exactly once on teardown, as the other generated view-model bases now do.

Today the connection-reference base has no constructor that accepts a `ManagedUI.Data.Model`. Its disposal path also lacks the step that runs the registered property destroyers and drops the native handle. The common-threading-parameters base is getting the same members, plus a `RaisePropertyChangedPrivate`. I'll follow that pattern: wrap `model.Native` as an `IConnectionReference`, keep it in a `ConnectionReferenceHandle`, and observe it through `Module1.Observe` with `RaisePropertyChanged` as the callback. I'll also cast the native pointer to `IObservableModelProxy` for `m_pModelProxy`. `InitializeAllPropertyValues` stays empty, because values are read from the native model on demand rather than loaded up front.

For `disposing_call_Finalize` I take `m_PropertyDestroyer` into a local and clear the field before invoking it. That way a second dispose, or a destroyer that triggers disposal again, can't run the chain twice. After that I reset `m_spNativeModel` and set `m_IsDisposed`. I still need to check that `Dispose(bool)` in this file actually calls the new method, and that the handle and observer types exist. A test should check three things: a host value change raises `PropertyChanged` with that value's name, each registered destroyer runs once even on repeated dispose, and `m_IsDisposed` is set afterwards.